The schedules module no longer builds against the updated shared scheduling and utility libraries. The link-type enum members have been renamed: the paperwork member is now spelled with a capital W, and the labels member is singular. Several identifiers that used to be strings (report and view IDs, link item IDs, default view and schedule IDs) now have other types. Some fully qualified type names also no longer resolve. The module needs to compile again and behave as before: linked paperwork, machine, label and cut-list rows still check together, reports still build, and preferences still load.

Today the release form's CheckAllListView walks the paperwork, machine, label and cut-list lists. It uses CheckOnLinkToReportListGroupList to decide which rows follow a clicked row. That helper compares linkToReport.FromItemID and ToItemID directly against string arguments. The comparison no longer compiles now that those properties are not strings. The same code refers to ScheduleLinkType.Paperwork, which the library now spells PaperWork. The sibling control uses ScheduleLinkType.Labels, now Label. The report-building path also breaks: it passes oIActiveReport.ViewID straight to m_oDataAccess.GetView, which takes a string. Nothing here is a behavioural bug. Every failure is a mismatch with the new library surface.

For the IDs, I convert on the object side with ToString() and keep the helper signatures taking strings. The string ItemIDs already come from ActiveReport.ID and MachineSchedule.MachineID.ToString(), so the comparison stays string-to-string, as the existing comment in the other control describes. The alternative is to parse the incoming ItemID strings into the new type. That would spread parsing and failure handling through every caller, including the machine list where the ID starts life as something else. I apply the same conversion to ViewID, DefaultViewID and ScheduleID where they feed string APIs or string locals.

The edge case I care about is formatting. If the new ID type is a Guid, ToString() gives the lowercase hyphenated form. The ItemID strings compared against it must be produced the same way, or linked rows silently stop checking together. The code gives no error in that case; a checkbox just fails to follow. I still need to look at how ActiveReport.ID is produced to confirm it formats consistently. The "0" and Guid.Empty checks on defaultViewID likewise depend on ToString() producing those exact texts.

The enum renames are mechanical, but they sit in every branch of CheckAllListView and in the ItemCheck handler that calls CheckAuto. I have to catch all of them, including the compound conditions that pick the cross-tab passes. For the long names like ZALDETIA.CommonLibrary.Scheduling.MachineSchedule, AssemblySequenceArray and ZALDETIA.Scheduler.Configuration.SchedulerConfiguration, I switch to short names. That means the right using directives must be in place in each file, or an alias where a short name would clash. One sibling file gets a Scheduling alias for that reason. I need to check this file's usings, including System.IO.

While I am touching the path code, I replace Substring(0, LastIndexOf("\\")) with Path.GetDirectoryName. The old form throws if the path has no backslash, because LastIndexOf returns -1. GetDirectoryName also copes with forward slashes. For an assembly location the result is the same directory as before, so the data-source file still lands beside the DLL with a fresh Guid name and the preference file still lands beside it under PREFERENCE_FILE_NAME.

A test should pin down that CheckOnLinkToReportListGroupList returns true for a stored link whose From and To IDs match the stringified arguments. It should return false when the direction is reversed, and false for a null or empty group list. Ticking a paperwork row should still tick the linked machine, label and cut-list rows. The build should also be checked against the other controls that still use the old enum spellings.